Removing an annotation from a page, or releasing a page's annotations, fails because the native close call does not resolve in the pdfium library. Annotation handles must close correctly so annotations can be removed and pages disposed without errors.

The interop declaration for closing an annotation binds to the export "FPDFAnnot_Close". pdfium publishes this function as FPDFPage_CloseAnnot, so the binding probably fails with an entry-point lookup error on first use. The callers are the annotation collection's RemoveAt, which closes the handle before calling FPDFPage_RemoveAnnot, and the loop that closes every non-zero handle. Because the public wrapper catches only AccessViolationException, a lookup failure would escape to the caller as-is.

I could change only the EntryPoint string and keep the managed name FPDFAnnot_Close. I prefer to rename the native extern and the locked public wrapper to FPDFPage_CloseAnnot so they match pdfium's own naming, and update both call sites in the annotation collection. Other callers of the old name still need a look. A test should remove an annotation, dispose the page and document, and check that no exception is thrown and that the annotation count drops after a save and reload.